Several parts of the data layer and the business objects refer to account types, row states, setting keys, voucher types and yes/no values by names that the shared enums in the common namespace do not define. Those references fail to resolve, even though they mean states and values the enums already have. The shared enums should accept these alternative names and resolve them to the existing values, so that callers compile unchanged. Yes/no choices and voucher types also need a zero "all" or "not applicable" value for filters.

Right now each enum has one name per value. RowState has only Insert, Update, Delete, Unchanged, Detached and Locked. The account type enum ends at ServicesAccount = 32. The settings enum ends at Authentication = 1005. The voucher type enum runs up to Payroll = 13. YesNoEnum has only Yes = 1 and No = 2. Code that uses names like Modified, rsNewRow, Customer, SaleInvoice or ProgramDatabaseVersion probably fails to build, because those names do not exist on the enums.

I don't want to rename the existing members or rewrite every caller to the canonical names. Both are wider changes and could break code that already works. Instead, I make each new name an alias that points at an existing member, such as Customer = Debtors, OpeningBalance = Posting and ProgramDatabaseVersion = DbVersion. An alias adds no new underlying value, so stored integers and switch statements keep their meaning. One catch is that an enum's ToString on an aliased value may return either name, so any code that round-trips names needs a look. Several of the RowState mappings are not obvious: Null, Unknown, Updated, Inactive and Clean land on Insert, while UnModified and rowLoad land on Update. I need to check each one against how its callers use it before I rely on it.

YesNoEnum gets ALL = 0, with EnumDescription("All", true) so it shows as "All" wherever the descriptions are read. The voucher type enum gets NA = 0. Both fill a value that is currently unused. Tests should pin that each alias equals its target's integer value, that Yes, No and the existing voucher numbers are unchanged, and that the description lookup returns "All" for 0.